The test host spins up a server and client worlds, but not the scene objects that gameplay systems expect, namely the Game and the PlayerSpawn. Each test that needs them builds its own, and a new suite of combat tests would have to do the same again. Tests also can't easily read and clear the RPCs a client received between ticks. Singleton instances such as the game and the blood-screen effect can also outlive a test and leak into the next one. The host should give every test the same scene-like starting state and leave nothing behind when it is disposed.

Right now Host builds the server world and connects each client, and on dispose it destroys every live GameObject, clears the posted sounds and disposes the worlds. Tests that touch gameplay create "Game" and "PlayerSpawn" objects by hand and set spawnNumber to -1 themselves, so the boilerplate repeats across files. The upcoming combat tests need a Game to exist, and they also set BloodScreenEffect on a fresh GameObject. Destroying the GameObjects probably does not reset static Instance fields, so Game.Instance and BloodScreenEffect.Instance could keep pointing at a destroyed object in the next test. Tests run serially under the assembly attribute, so a stale static is the likely cross-test leak rather than a race.

I'll have Host create the Game and PlayerSpawn in its constructor, after the clients connect, and expose them as readonly fields so tests can still set playerTeam or lobbyId before calling GoInGame. In Dispose I'll null both Instance statics next to the sound clear. Then I drop the hand-made objects from the spawn-point and server-gameplay tests. One of them only created a Game and never kept it, and the others now take their settings from host.Game and host.PlayerSpawn.

For the shooting tests I also want a Take<T> helper. It queries entities carrying T plus ReceiveRpcCommandRequest, copies out the values and destroys the entities, so each round of counts starts from zero. All<T> leaves entities alone, and that still suits cases where the systems are expected to consume them. Tests should pin down per-client counts of the spread RPCs, and that the AI hit reaches only the client whose network id matches.